The client translator still picks and records the billing contact through the older association-type enum value, cast to long. Other translators are moving to the shared BusinessCore association-type constants. The client-billing association needs to use that same shared identifier, so clients' billing associates match what the rest of the accounting code reads and writes.

The translator currently calls client.GetAssociate with (long)AssociationType.Billing and falls back to client.Entity. The comment notes that Client.Entity must be non-null because ClientName reads SortName first. When it builds a new billing entity from BillingEmail, it adds a ClientAssociate whose AssociationTypeID is the same cast enum value. Nearby accounting translators now read client billing contacts through EntityAssociationType.ClientBillingContact, an alias of the BusinessCore constants. So this file needs to refer to the same association type by that name. Otherwise the two sides could drift apart, and an associate written here might not be found there.

I'll import LANBEREX.BusinessCore.Interface.Constants and use AssociationTypeID.ClientBillingContact at both the read and the write, so they stay consistent. I'm keeping the client.Entity fallback as it is. The other file casts the constant to long, so it probably converts directly; GetAssociate's parameter type still needs a check. A test should pin down three things: an associate added through the email path is returned by the lookup, the fallback to client.Entity still applies, and BillingEntityID is set from whichever entity is chosen.